The generated protobuf structs in ProtoCSStruct name their CalculateSize accumulator `num`, which says nothing about what it holds. Rename it so the method reads as an encoded byte count, consistently across the gift-data struct here and its sibling structs. Behaviour and results must stay exactly the same, because size calculations must keep matching what WriteTo emits.

In this struct, CalculateSize starts a local `num` at zero. It adds the cost of each non-default field: the repeated SendList and RecvList with tags 10 and 26, and a one-byte tag plus an int32 varint for LastSendGiftTime, TodaySelfSendGift, TodaySelfRecvGift and LastResetGiftDataTime. Then it returns `num`. The arithmetic is right. The only trouble is that the name is vague, and it repeats across many sibling structs. I rename it to `size` and change no expression, condition or tag, so the comment about empty lists still holds.

Some siblings have a nested-message branch that already declares an inner `int size`, as the GiftData case does. There `size` would clash, so I use `sizeTemp` for the accumulator. Where the inner one is already called `subSize`, plain `size` is fine. Every CalculateSize in this family probably needs the same sweep, so the names stay uniform. A test should check that CalculateSize gives the same value as before and still equals the bytes WriteTo emits. That includes empty lists and a negative value such as Ret = -1.